When a log entry is shown in the live console, the water-depth field always shows metres, even if the user has chosen feet or fathoms as the water-depth unit. A skipper who works in feet sees a metre figure with nothing to say so, which is confusing and can be dangerous. The console depth should be shown in the configured unit for the surface, keel and transducer reference modes.

Right now, when a log entry has a DepthBelowSurface, the depth goes into clive.ILWassertiefe in one of three ways. It is the raw metre value if it_WTSurface is checked. It is that value minus Ship.Draft_Max for keel, and minus TransInstDepth for transducer. No unit conversion is ever applied, even though m_Tools.UnitWaterDepth holds the user's choice of eLabelID.fathom, eLabelID.feet, or probably metres otherwise. So I work out one factor up front: m_Tools.MToFaden for fathoms, m_Tools.MToFt for feet, and 1.0 for anything else. I multiply the final result by it in each branch. The draft and the transducer depth are subtracted in metres first and only then converted, because Draft_Max and TransInstDepth are presumably stored in metres just as the depth is. Converting after the subtraction keeps both quantities in the same unit. Scaling dbs.Value alone would subtract a metre offset from a value in feet.

The case where nothing is checked still leaves the field unchanged, and a missing dbs still clears it. I should check that MToFaden and MToFt are "multiply metres by this" factors and not the inverse. I should also check whether the unit label next to the field and the code that reads user input back from it need matching handling. Tests should pin down 12.5 m with a 1.8 m draft in keel mode: 10.7 in metres, and 10.7 × MToFt in feet, not 12.5 × MToFt − 1.8. Surface mode in fathoms should give the depth times MToFaden.